Once hired, the mercenary NPC does not take part in the fight the way a player would expect. Our only coverage of it is a shortcut tacked onto the NPC test. That test grants a star directly, teleports the hero, cuts the hire time to a fraction of a second, turns on god mode and spawns a Soldier next to the hero. None of that checks the real game.

What I want is a hired mercenary that follows the hero along the path grid and fights enemies near the hero. Its speech bubble should move with it. It should stay for its full 100 seconds of hire and then leave. This should be covered by its own end-to-end test: a real battle, a real star and a real walk to the Soldier.

Today the NPC test refuses the mercenary for lack of stars. It then carries on in the same method. It calls player.GetStar(1), moves the hero onto the "Hire" child, sets MercenaryTime to 0.05, sets IsGod, spawns a Soldier beside the hero, and waits up to ten 0.1 s steps for the blade's z angle to pass 1. The comment there states the current design: the mercenary only looks around every half second, cannot walk off the path grid, and swings at whatever is near the hero. So it never moves. Its bubble, placed when it speaks, stays behind. And the only lifetime we check is an artificial 0.05.

The need is behavioural. A mercenary standing near its spawn is useless once the hero walks away. Counting its 100 s of hire only on the frames it acts means the test must measure a real duration, not a patched field. The shortcuts in the old test hide all of this, especially the forced MercenaryTime and the god mode. I still need to look at how the Mercenary component paths along the grid and repositions its bubble before I rely on that behaviour.

In the existing test I keep only the refusal: the "没钱就赶快走开！" bubble text and an assertion that MercenaryMan has no Mercenary component. Everything about hiring moves into a new test, J19_MercenaryHiredFightsNearTheHeroAndLeaves, which starts from Play.Battle. I keep it separate rather than extending the old method. The robber and dagger checks that follow the mercenary part shouldn't sit behind a 100-second wait, and the hire should come from real play: walk past Play.Stars[0], bump the mercenary, click through the dialog, and step onto the choice at (-2.5, 1.3).

The test pins down these points:
- Hiring costs the star, so Stars goes to 0.
- The bubble reads "交给我好了！".
- After the hero walks to the Soldier at (0.5, -0.9), the blade swings within 100 steps of 0.1 s. That bound is generous because the mercenary has to walk there first.
- The mercenary is no longer at (-2.5, 2.2).
- The bubble sits 0.4 above the mercenary, within 0.05.

The lifetime check needs some slack. Time counts only on frames where it acts, so wall-clock time doesn't match exactly. I wait 90 s and assert it still exists. Then I poll once a second for up to 110 more seconds and assert it is gone. This catches both an early exit and a mercenary that never leaves.

The new test no longer turns on god mode. So the Soldier's behaviour near the hero matters, and it is probably worth checking. The end-game test's fixed wait before the rune drag could become an explicit check that the Soldier paces a short way and comes back while the hero is within range.